Collection and object classes such as vdViews still depend on the MiviTro.Professional.ComponentModel namespace. That coupling should go. Each class should also expose its class name as a fixed public string, so code can refer to the type by a stable name instead of a hand-typed literal.

Right now vdViews imports MiviTro.Professional.ComponentModel, and so do many sibling files in vdObjects, vdFigures, vdPrimaries, CommandActions, Table and Geometry. Most of them probably use nothing from it anymore. vdImageDef still names MiviTro.Professional.ComponentModel.ImageDefTypeConverter by its full path. That converter has to resolve by its short name once the import goes. I need to check which namespace it lives in, so the attribute compiles and still attaches the same converter. The same cleanup drops a few other unused usings: Commands, vdPalettes, SpecialStyle, ObjectSnaps and ConvexHull.

For the name I add a public const string on each class: vdViews, vdTable, vdTables, Vectors, vdXProperties and vdImageDef. A const is a compile-time value, so it also works in attribute arguments and switch labels, which a runtime GetType().Name call cannot. Each value has to match the class name exactly, because callers will probably key lookups on it. A test should check that each constant equals typeof(X).Name, and that the project builds without the ComponentModel import.